In non-IE browsers, filling a drop-down often leaves the wrong choice or no choice selected. This happens even when a matching option was found, because the select only takes an option whose value attribute equals the lowercased token. The IE path marks the matched option itself and works.

Separately, the expiration-year field list holds the month field name "mv_credit_card_exp_month" where the year name is meant. Both should fill the correct option and field.

After finding optionElementMatch, the IE branch sets the option's "Selected" attribute. Other browsers assign domSelect.Value = optionSelected, which is the lowercased token. A select's value only changes when an option carries exactly that value. So an option matched on its text, or one whose value differs in case or form (a code versus a display name), is never selected. The fix is to take the value from the matched option itself: read its "value" attribute through HtmlUtil.GetAttribute, and when that is null or empty use InnerText. That mirrors how a select reports an option with no value attribute. I prefer this to marking the option "Selected" in every browser, because the non-IE path deliberately goes through the select's Value. The IE branch stays as it is, and only its comment needs updating. One edge case needs a look: InnerText may carry surrounding whitespace the DOM trims.

In the expiration-year keyword list, "mv_credit_card_exp_month" is probably a typo for "mv_credit_card_exp_year". That name should be what the list catches. Tests should pin down three cases: a matched option whose value differs from the token, an option without a value attribute, and recognition of the year name.